The helper that formats the gem ad cooldown timer in MainManager is called SetHoursAndMinutes, but it actually produces minutes and seconds. The misleading name makes the timer code harder to read and maintain. Give it a name that matches what it computes.

In MainManager, the gem ad cooldown display passes DataManager.Instance.adsLeftTime to SetHoursAndMinutes. That method sets minutes from the remainder of the time modulo 3600, divided by 60, and the caller shows the result as minutes, a colon, and seconds padded to two digits. Hours are never produced. Its own comment says they are dropped, so 3725 s shows as 2:05. The name promises hours and minutes, and anyone reading the ad timer code could misread what the text shows. I'll rename it to SetMinutesAndSeconds and leave the body and the comment alone, since the behaviour is not changing.

GameManager has a private copy with the same misleading name, used by ChangeContinueTimeText, and I'm renaming it in the same pass so the two stay consistent. Merging the duplicates would be a larger change than this needs. Both methods are private, so the only breakage risk is a caller I've missed. I should search the project for any remaining SetHoursAndMinutes reference, including string-based calls like Invoke or SendMessage. A test would confirm the same timer text before and after, such as 125 s giving 2:05.